In the model insertion preview, changing the producer's options leaves the preview and the plan stale. Only choosing another Experimental paragraph re-plans. The preview and the plan that gets applied should follow option changes too, so that what is shown matches what is inserted.

Right now the constructor of ModelInsertionPreviewViewModel re-plans in only one place: the paragraph-choice subscription sets paragraphChosen and awaits RefreshAsync. Nothing watches the options object. So if the user edits the producer's settings while the preview is open, the lines shown, the removed lines and the warning all still reflect the old settings. The plan that gets applied is probably stale as well. I'll subscribe to options?.Changed and call RefreshAsync there too. The null-conditional keeps the case without options working.

For Changed to fire on these edits, the producer's settings must raise property notifications. In the reflections flyout, F2Threshold and StandardIntensity become [Reactive] partial properties. Other producers' option models still need a look. A rapid series of changes can start overlapping refreshes, and whether RefreshAsync tolerates that needs checking. A test should change an option after construction and assert that the preview lines and the plan reflect the new value.